Across the client's server-response handlers, the variable that holds each line read from a response is spelled `mgs`, and the forced-login method is named `foreLogin`. These typos make the code harder to read and search. They should read `msg` and `forceLogin`, with behavior left unchanged.

In this file, the handler reads the first response line into `mgs`. If that line is "TRUE", it reads a length line, splits it on ':' and parses the second field into `cnt` with `int.TryParse`. It then loops up to `cnt` times, or until `ReadLine` returns null, splitting each row on ':' into `strlist`. The same misspelled name appears in the logout, notice, login and my-IP handlers, and the forced-login path uses `foreLogin`. The request is only about naming, so I'm renaming in place rather than pulling the repeated read-and-check-"TRUE" pattern into a shared helper. That would be a separate, riskier change.

Because this is purely a rename, the condition `i < cnt && (msg = reader.ReadLine()) != null` has to keep its exact short-circuit order. The `?? ""` guard on the length line also has to stay. Renaming `foreLogin` means every caller must be updated, and I still need to search the project for other references. A build and a run of the login, forced-login and list paths against known responses should confirm nothing changed.